The split/drop-down menu button base class in the Ribbon code has an opaque name, JNSBB, which says nothing about its role. Give it a descriptive name so the code that checks for it and derives from it reads clearly. Behavior must stay exactly the same.

In this file, two places test whether a layout item is a JNSBB. One is in the click handling for items that have children: when the item is one and its CliLeftPart flag is set, the menu closes with CommandCloseReason.CommandClicked. The other is in the selection logic, where such an item that is the primary selection goes into BeginItemEdit. The class itself derives from LayoutItem, implements IDropDownCommand, and holds the left-part click state and DropDownBounds, so it is the base for menu buttons with a drop-down. JNSBC derives from it. The name JNSBB hides all of that.

I am renaming it to MenuButtonItemBase and moving it to its own file. I update the constructor, the JNSBC base clause, and both type checks and casts here. This is a pure rename: the `is` checks keep matching the same instances, subclasses included, so nothing changes at runtime. I still need to search the project for other uses of JNSBB. Any I miss will fail at compile time, so the build is the main check, along with a quick manual test that clicking the left part of a split button still closes the menu.